The designer code for the scenario creator wizard grid sets QueryModelingElementType to StormPipe. That grid does not show storm pipes, so the setting is wrong. Designer-generated values like this should not tie utility grids to an unrelated modeling element type. The grid should carry a neutral "no element type" setting, the same as the other wizard and editor grids.

Right now the designer code for flexGridControlScenarioCreator sets QueryModelingElementType to ModelingElementType.StormPipe. That is probably a leftover of whatever value the designer serialized when the control was dropped on the form. The grid lists scenarios to create, not storm pipes. Across the project the same pattern shows up with other unrelated values: Subarea on mesh point grids, SewerOutlet on snow pack parameters, Element on climate changes, and NA on one storm event profile grid. I'm setting them all to ModelingElementType.None. This one grid gets the same value for consistency.

I'm choosing None over NA because NA is being replaced too, so None is the neutral value being standardized. It still needs checking that the flex grid's query logic does nothing element-specific when the type is None, such as running element queries or showing element context menu items. A test should confirm the scenario creator grid loads and edits rows with the type at None.